In the ship constructor, when the Enemy Number One tactic is chosen, the extra armor it grants is shown on the fighter's Energy stat instead of its Armor stat. Players see a misleading stat preview. The armor bonus should appear against Armor, with the spirit bonus left as it is.

In the switch over tactic names, the EnemyNumberOne case calls AddStat twice. The first call passes the stat name from RoleSystemInstance.CalculatedStats.Energy but the value from enemyNumberOneSettings.additionalArmor. The second call pairs Spirit with additionlSpirit, which is consistent. So the armor bonus is labelled as Energy, which looks like a copy-paste slip. The fix is to key the first call on CalculatedStats.Armor. That keeps the existing AddStat pattern and the settings lookup unchanged, and does not touch the Spirit line.

AddStat probably matches the stat name string against the fighter's displayed stat entries. I still need to check that an Armor entry exists there in the same ToString form, so the bonus lands on a real row. I should also check the other tactic cases for the same mismatch.

A test should select EnemyNumberOne for a fighter and assert two things. Armor should rise by additionalArmor. Energy should stay as it was without the tactic.